The data-transfer code in this file carries needless clutter: redundant casts on integer literals and throwaway locals that exist only to be returned. It should read plainly and behave exactly as it does now, so later work on the transfer sizing is easier to follow.

In the sizing logic, `datasize_double_500k` and `buffer_double_500k` pick between a literal 500000 and a ulong. Each literal carries an explicit `(ulong)` cast. Because the other branch is already ulong, the conditional's type is ulong without the cast, so the cast adds nothing. `calcReadSize` and `calcDataSize` each store their expression in a local and then return it. Returning the expression directly is simpler and gives the same results for every input, including how `num * 2 * (32 / 8)` is computed in long. I am leaving `calcHeadderSize` and the rest of the arithmetic as they are. The aim is tidiness, not a rename or a change in behaviour.

The same cleanup is going into sibling files: redundant casts on register addresses and values, a stray doubled semicolon, and temporaries used only once. This file should match them. No test should see a difference. If anything is pinned, it should be that `calcReadSize` and `calcDataSize` return the same values as now for a few sizes, and that the 500k clamping still yields 500000 above that limit.